The point-of-sale tax record writer in POSDashboardService reads tax fields (control account, rate, tax and taxed totals, authority description) from the sales entity, but the entity has nowhere to hold them. The entity needs to carry the document's tax row so those records can be built and sent.

The tax-record code in the point-of-sale service writes salesHelper.SalesControlAccount, falling back to DefiSalesControlAccount when it is null, and then TaxPerc, TaxAmt and TaxTotalAmt. Those members have to exist on the entity. I give it the two control accounts as nullable longs, the rate and the home and foreign tax and taxed amounts as decimals, and TaxAuthDesc as a string. The writer's comment notes that the cast to long throws when both accounts are null. I leave that behaviour as it is here, but it is worth a test. The entity's summary comment describes the fallback so readers see why there are two account fields.

The entity gets no TaxCode property. Instead, the writer takes the code from the first SalesEntities line whose TaxObject is not null. The code comes from the line items, so a document-level copy would only drift out of step with them. The metadata limits the code to two characters, so a test should check that the line's code fits that limit. It should also pin down that the row carries the default account when SalesControlAccount is null, and that the amounts reach the SqlMoney columns unchanged.